In the bank-account editor, saving an account marked as preferential has three problems. First, the preferential-conflict check is scoped to the master record's payment-status ID, while the non-preferential path and Delete use the editor's own status ID, so the same account can be judged under different scopes. Second, when the check finds a conflict and warns the user, the save keeps going: the IBAN prompt appears and the record is still written. Third, after a delete, both editors always switch the master to payment mode 2, even when the caller asked not to. A conflict should stop the save, all checks should use one consistent scope, and the mode switch should happen only when requested.

Right now the save path calls ValidatePreferentialChecked with this.masterEditManager.IDStatPlata. The unchecked branch and Delete use this.IDStatPlata, which can be 0. So the preferential check looks for conflicts in a different scope from everything else. When it returns a message, the code shows the warning and sets cancel = true but does not leave the method. The IBAN prompt and the write still run after the user has been told there is a conflict. I am passing this.IDStatPlata to the preferential check so that all three paths agree. The case where it is 0 still needs a look inside the manager. Then I am adding return false right after cancel = true, so the warning really ends the save.

I also considered checking cancel later in the method. An early return is simpler and matches how the intent reads. I still need to check that returning false, together with cancel being set, is what the caller expects from this method. I also need to confirm nothing that runs later in the method, such as cleanup or resetting state, gets skipped in a way that matters.

Both AfterDelete overrides ignore their setMasterNumerar parameter and always call ChangeModPlata(2) on the master container. That makes the flag meaningless. I am wrapping the call in a check on setMasterNumerar in both classes and updating their summary comments to match. Callers that currently pass false have probably been depending on the unconditional switch without knowing it, so their call sites should be reviewed. Tests should cover four things. A preferential conflict returns false and never reaches the IBAN prompt or the write. The validation receives the editor's own IDStatPlata. A non-conflicting preferential save still goes through. AfterDelete(false) leaves the payment mode unchanged while AfterDelete(true) switches it to 2.